When we save a credential for a remote desktop target, the password is handed to cmdkey as a plain command-line argument. A password should never appear on a command line. The saved entry must still be the same generic TERMSRV entry for the host that the client picks up, with the same user name and password. Separately, the generated .rdp file lets the client connect without any warning when it cannot verify the server's identity. It should warn the user before connecting in that case.

Today SaveCredentialForCmdKeyAsync runs cmdkey twice through RunCmdKeyAsync. The first call deletes any existing TERMSRV/host entry. The second adds a generic one, passing "/pass:" plus credential.GetPlainText() as a process argument. ArgumentList handles the quoting, but the plain password still ends up in the child process's command line. The .rdp builder writes "prompt for credentials:i:0" so the stored entry is used, and it writes "authentication level:i:0", which connects with no warning when the server identity can't be checked.

I want to keep the delete through cmdkey, since it carries only the host name. The add should go through CredWriteW in advapi32 with a CREDENTIALW-shaped struct. I'll lay out its fields in the documented order: Flags, Type, TargetName, Comment, LastWritten, CredentialBlobSize, CredentialBlob, Persist, AttributeCount, Attributes, TargetAlias, UserName. Type 1 (CRED_TYPE_GENERIC) gives the same kind of entry that cmdkey /generic makes, so the client should find it exactly as before. Persist 2 (CRED_PERSIST_LOCAL_MACHINE) keeps it across logons.

I considered other routes the code suggests. Letting cmdkey prompt for the password is probably interactive and doesn't fit a background save. Pulling in a credential-manager package would add a dependency for one call. Writing the entry directly avoids both.

For the blob I'll copy the SecureString into unmanaged memory with Marshal.SecureStringToCoTaskMemUnicode, and free it with ZeroFreeCoTaskMemUnicode in a finally, so the memory is cleared even if the write throws. The blob size is in bytes, not characters: Password.Length * 2 for UTF-16, with no terminating null. An off-by-one there would leave a stray character in the stored password. I'm not sure whether any other caller still needs GetPlainText, so that needs a look. The interop attributes need System.Runtime.InteropServices imported.

The comment in RunCmdKeyAsync about quoting user names and passwords becomes stale, since only host-based arguments remain, so I'll reword it. For the .rdp file I'll change the authentication level to 2, which makes the client warn before connecting when it can't verify the server. I'll update the comment there, which still refers to a cmdkey entry.

A test should check that the generated .rdp text contains "authentication level:i:2" and still contains "prompt for credentials:i:0". An integration check should save a credential containing spaces and quotes, then read back TERMSRV/host. The type should be generic and the user name should match. The blob should decode to exactly the original password, with no extra characters.